The teardown in GUILottery's OnDestroyUI repeats the same release-icons-then-clear loop four times, once for each item list. The duplication makes the method harder to read and easy to get wrong when a list is added or changed. The cleanup behaviour should stay exactly the same, written once instead of four times.

Right now OnDestroyUI walks m_ItemList, m_ItemList2, m_ItemList3 and m_PropList2 in four separate loops. Each loop calls ItemIconLoader.Instance.Delete with Item.GetBagType of the ID and then clears the list. Only the loop variable name differs: objTempU in the first loop, nItemID in the rest. Four copies of the same body invite drift. If someone touches one copy, for example to change how the bag type is resolved, the other three can be missed.

I'll iterate over an inline array of the four lists and run the shared delete-and-clear body once. A small helper method would also work, but it adds a member for a single call site. The array keeps the same order, so icons are released in the same sequence as before. An empty list behaves as before, and each list is still cleared after its own icons go. The egg object, effect and gift list clears stay where they are. No other code needs changing. A check should confirm that all four lists end up empty and that Delete is called once per ID.